The test-report writer passes plain text into table cells as untyped objects, so the item title, each item's result cell and the overall status cell bypass the text-specific way cells are meant to receive strings. These cells should be written as ordinary text, like the description cells, so that all text values in the report are handled the same way.

Right now every SetValue call that writes a string into the report explicitly casts it to object: the formatted index-and-name title, the per-item pass/fail text from StringTable.uhe() or uhd(), and the final statusCell value. That cast forces overload resolution onto the object-taking SetValue, even though the values are plainly strings. Cell probably has, or is gaining alongside this work, a string-typed overload that treats text properly, and these casts quietly route around it. Keeping the casts and adding type checks inside the object overload would also work, but it hides the intent and leaves two paths for the same thing.

So I drop the casts and let the compiler choose. Both ternary branches are strings, so each expression is typed string with no cast needed. The string-array call for descriptions already resolves by its own type and stays as it is. Other callers across the project that cast text to object still need a look. A test should check that the title cell holds the formatted text and that the result and status cells show the failure text exactly when an item or the run failed.